When a risk metric grid is built from a source cache, the caller-supplied options, projection scheduler, key string selector and key comparer, as well as the configured row configurator, do not reliably reach the grid that gets constructed. The grid that is built should honour these arguments, and should fall back to the grid's own defaults only where the caller passed nothing.

The method checks sourceCache, calls CreateDataGrid, and then calls viewModel.SetRowConfigurator(configureRow). The comment there says GridFactory reads RowConfigurator when it builds a grid. Nothing in this method assigns a GridFactory, though, so any grid the view model builds comes from whatever factory it already has. That factory probably knows nothing about the options, projectionScheduler, keyStringSelector or keyComparer passed in here, so those arguments have no effect on the grid.

My plan is to set viewModel.GridFactory right after CreateDataGrid, as a lambda that calls CreateGrid. For each of the four arguments it uses the caller's value when it is non-null and otherwise the value the factory receives, so a null argument still leaves the grid's default in place. The lambda reads viewModel.RowConfigurator when it runs, not when it is assigned, so it will see the configurator set on the next line. That satisfies the ordering the comment asks for, as long as no grid is built between the two statements.

A test should check that a grid built through this path uses the supplied comparer and scheduler, falls back when one is null, and has configureRow applied to its rows.